In Bubbles.Start, the per-level coin and score reset uses cryptic local names, gm and gl. Readers have to work out from the keys that one holds the ScoreStopper flag and the other the game level. The names should say what they hold, so the reset logic is readable. Behaviour must stay exactly as it is.

Every bubble runs Start. The block reads the ScoreStopper pref into gm. Only when gm is 0 does it read gamelevel into gl. It then zeroes "coins" + gl and "score" + gl and sets ScoreStopper to 1, so the reset happens once per level. The logic is fine, but the two short names hide what they mean. I'll rename them to scoreStopper and gameLevel, matching the pref keys. The same cleanup is going through the other scripts, so similar level-number locals elsewhere become gameLevel or currentGameLevel too.

This is a pure rename of locals. The key strings "ScoreStopper", "gamelevel", "coins" and "score" stay untouched, because renaming them would orphan saved data. There is no collision risk, since both variables are local to Start and the if block. Nothing outside the method changes. A test only needs to confirm that with ScoreStopper 0 and gamelevel 2, "coins2" and "score2" become 0 and ScoreStopper becomes 1. With ScoreStopper already 1, nothing should be written.